The status and helper code in the main form is cluttered with throwaway locals: intermediate decimals before byte conversion, one-use Color variables per switch branch, an unused tree-walk counter, and a cast of every discovered device to a memory-device type just to read its identifier for a debug message. The clutter makes the code hard to read and, because of that cast, logging could fail on any device that isn't a memory device. I want these routines tidied to say plainly what they do, with identical visible behaviour for the labels, status colours, emulator fallback and tree-node removal.

Right now the four Update…CharInfo methods each copy a NumericUpDown's Value into a local decimal named num and then pass Convert.ToByte(num) to seCharToStr. The temporary adds nothing, so I'll feed the control's Value straight into the conversion. The conversion itself stays, so a value outside the byte range behaves exactly as before.

Form1_UpdateStatus declares c as seDeviceMem and eDev as seDeviceMemEmu. In the switch, each branch builds a Color into its own local (col, col5, col3) and assigns it to statusLabel.ForeColor on the next line. I'll assign Color.FromName("Red") or Color.FromName("Blue") directly. The colour names and the label text don't change.

The part that matters most is the debug loop over DeviceDiscovery.Devices. Every element is cast to seDeviceMem before Identifier is read. That cast exists only to reach the identifier, and it makes logging depend on every discovered device being a memory device. I'll read Identifier from the seDevice loop variable d instead. Before I do, I still need to confirm that Identifier is reachable through seDevice, since the code so far only reads it through the cast. This is the one spot where behaviour could change, and only in the direction of not throwing. A device that isn't an seDeviceMem would previously have raised an InvalidCastException from inside a status update. Now it just gets logged. The comparison against DeviceDiscovery.CurrentDevice, which decides between the "current" message and the plain one, stays as it is.

The emulator fallback, used when DeviceCount is 0, copies devEmu into eDev, checks it for null, initializes it, and then adds devEmu itself to _DeviceDiscovery. Going through devEmu for all of it is equivalent, since eDev was only an alias. It also removes the odd mix of two names for the same object.

In RemoveTreeNode, pos1 starts at -1 and is incremented once per node, but nothing ever reads it. I'll delete it. The recursion into local.Nodes and the early return true stay the same. A small alternative would be to keep pos1 for future index-based removal, but an unread counter only invites the question of what it's for.

This fits with the related cleanup of DeviceActiveState, where byte flags and mirrored booleans are being collapsed into direct boolean expressions. Keeping both files in the same plain style matters more to me than any cleverer restructuring. I'm deliberately not touching the switch layout or the ToolTip logic, so the change stays easy to review. For verification, the checks are these. The four char-info labels show the same text for boundary values such as 0 and 255. statusLabel turns red with "No devices connected" when nothing is attached, and blue for one device or for several. With no devices and a non-null devEmu, the emulator is initialized and added exactly once. RemoveTreeNode still finds and removes nested nodes by name. Finally, a test with a non-memory seDevice in the device list should show that status updates log its identifier without throwing.